Test method names in the ads test class, and across the other game test classes, carry a "JobN_" prefix. The number ties each test to an outside list and adds nothing for readers. The names should just say what each test checks, so test reports read cleanly.

Right now AdsTests has two tests named with a numbered prefix, Job19_StartOpensTheNetworksAndCachesEveryAd and Job20_IosAdRequestCarriesEverySetFieldAndOnlyThose. StartTests, MenuTests, FlightTests and RaceTests use the same scheme with other numbers. The rest of each name already describes the behaviour, so the prefix is noise. It also breaks when tests are regrouped, because the numbers are not contiguous within a class. FlightTests, for example, jumps from Job4 to Job12. I'm dropping the prefix and keeping the descriptive part exactly as it is. I'm not renaming the tests more broadly, because the current wording already matches the assertions.

The test bodies stay as they are, so behaviour and coverage do not change. Only the names reported by xUnit change. The [Fact] methods are found by reflection, not by name, so nothing else in the code should need updating. Any CI filters or docs that select tests by "Job" name will need a look. No new test is needed. The same set of tests should still be discovered and pass.